When the early win banner fades in from alpha 0, the mod misses it. It is scanned while still invisible and then treated as already handled, so it shows once the fade finishes. The banner should be hidden when it becomes visible, the same as text that is visible from the start.

In the scan, every matching text gets a record. The record is passed to Hide and is then always stored in hiddenTexts under its id. If the text is still at alpha 0 at that moment, as at the start of a fade-in, Hide probably has nothing to change, so the record is not marked Touched. It is stored anyway, and later scans probably skip ids that are already in hiddenTexts. When the animation raises the alpha to 1 the banner shows. The fix is to skip storing, and the log line, when h.Touched is false. A later scan then finds the text again once it is visible and hides it. Whether Hide sets Touched in the alpha-0 case still needs a check.

The test has to pin down the failing order. It sets the banner's CanvasRenderer alpha to 0 before Load and runs a couple of frames. It then sets the alpha to 1 as the fade would, runs more frames, and asserts that the banner, icon, shadow and reward are at alpha 0 while the score stays at 1.